The organisation tree and employee grid break on some data. Loading the tree can crash when an action belongs to a project that is not loaded because it is inactive. Sub-departments can appear under the wrong department when their id and a permission key happen to line up. The grid can list an employee more than once when sub-department ids repeat across departments of one factory. The employee query for the tree asks for a sub-department column under the wrong name. The tree and grid should load without errors and show each employee once, in the right place.

The first problem is the actions loop. For each row in Projects_Action with a Project_Id other than "0", the code builds the key "P" plus the id and calls GetTreeView.GetNodeByKey. It then calls Nodes.Add on the result right away. The comment already says the Projects query returns only Active = 1. So an action whose project is inactive or missing gets a null node, and the load throws. The fix I want is to skip that action and go on to the next row. I do not want to load inactive projects only so their actions have a parent. I will update the comment to say the action is added only when its project is found.

The second problem is the sub-department nesting. Inside the department loop over j there is an inner loop over Sub_Department rows z. That inner loop decides whether to add a node only by checking ArLst_PermitionDepAccess for a key. The key joins the sub-department's SubDepartment_Id with the department row's Department_Id and Factory_Id. The sub-department row's own department and factory are never checked. So if "S2-D3-F1" is permitted, every sub-department with id 2 is placed under D3 of factory 1, even one that belongs to another department. I will add two conditions before the permission check. The department row's Factory_Id must equal the sub-department row's Factory_Id, and the two Department_Id values must also match. I compare them as trimmed strings, the same way the permission key reads Department_Id. The permission key itself stays as it is.

The third problem is the grid join. Sub_Department is joined on Sub_Dep_Id and Factory_Id only. If the same sub-department id is used in several departments of one factory, an employee matches several rows and shows up more than once. I will add a check that Employee.Department_Id equals Sub_Department.Department_Id. The edge case is sub-department 0, which acts as the factory's own row and probably does not carry the employee's department. If I required the department match there too, employees with Sub_Dep_Id 0 would drop out of the INNER JOIN. So I allow SubDepartment_Id = 0 as an alternative. If a factory has more than one row with sub-department id 0, duplicates could still appear, and that data is worth a look. I will extend the comment above the joins to cover this rule.

The fourth problem is the employee query for the tree. It selects Sub_Department_Id, but the grid join reads the column as Employee.Sub_Dep_Id. The selected name is probably wrong and makes the query fail. I will select Sub_Dep_Id instead. Any code that reads this result by the old name "Sub_Department_Id" would now break, so I need to search the project for it.

I could have made the tree's sub-department loop use a filtered view per department instead of comparing ids inline. But the existing code is built around indexed loops over DataTable rows, so an inline guard is the smaller and more consistent change.

For tests, I would check these cases. An action pointing at an inactive project should not crash and should not appear in the tree. Two sub-departments with the same id in different departments should each appear only under their own department. An employee should appear exactly once in the grid when sub-department ids repeat across departments. An employee with Sub_Dep_Id 0 should still be listed. The employee query should run without error.